The PST writer no longer builds against the shared messaging-items model. The recurrence enums it reads are now defined by the shared library, and their members have been renamed to lower-case forms. The writer still switches on the old member names for the recurrence pattern and for the yearly week position, so it fails to compile. The writer needs to work with the shared definitions again, keeping exactly the same mapping of recurrence kinds and week positions into Aspose.

The writer switches on p_AppointmentObj.RecurrenceObject.RecurrencePattern and hands each case to ASPOSEWriter.AssignDailyRec, AssignWeeklyRec, AssignMonthlyRec or AssignYearlyRec. For yearly recurrence it switches on p_Yearly.WeekEnum and maps the first four week positions to Aspose's DayPosition First through Fourth. All of these cases still use the old names: DailyRecurrence through YearlyRecurrence, and FIRST_WEEK through FOURTH_WEEK. The shared TORTEZA.SysMessagingItems definitions now name RecType as daily, weekly, monthly and yearly, and Weeks as first, second, third, fourth, last and FIFTH_WEEK. So the references no longer resolve. I could add aliases or a local copy of the enums, but that would leave two definitions of the same model to keep in sync. Pointing the writer at the shared names is the smaller and cleaner fix. It is a rename only, and each case keeps its current target.

FIFTH_WEEK keeps its name in the shared enum, so that case stays as it is. Weeks.last has no case in the part I am touching, so I need to check the rest of the switch to see whether it falls to the default. Given how the new enum is ordered, that case probably deserves a closer look. The namespace or using directives, and other switches in this file on WeekDays or RecSubType, also need a look. A test should build a yearly appointment for each Weeks value and each RecType and assert the resulting Aspose StartPosition and pattern type.